When a building part in a room has no construction, the heat-loss export stops with the generic "transfer data missing" diagnostic. The user cannot tell that the real problem is a missing construction. The error should say that plainly, in the same way the per-part export already does.

Here the export walks every room's building parts and calls GetConstruction on each one. It de-duplicates the results with Distinct, so a construction shared across parts is exported once, and that happens at its first use. When a construction is null, it throws a DiagnosticException keyed to GardavikCommonErrorKeys.TransferDataMissing, with the part as both argument and context. That key is too vague. The building-part export elsewhere already raises ErrorKey.MissingConstruction for the same condition, so the message depends on which code path finds the gap first. I will switch this throw to ErrorKey.MissingConstruction and keep the argument array and context object as they are.

The other site passes the room in its argument array, not the part. The comment there says the message names both the room and the part. So I need to check how the MissingConstruction message text uses its placeholders, because here I only have a part to give it. The Distinct call runs after the null check, so it never receives null. A test should build a room whose part has no construction, run the construction export, and assert that it throws DiagnosticException with the MissingConstruction key and the part as context.